Pressing "transmit to ADEME" in the transmission window does nothing today. The send thread's entry point does no work, so no XML reaches ADEME. The progress ring never moves and no DPE number or QR code comes back. The window also never leaves its transmitting state. Diagnosticians need the send to really happen and the result to show. On success they need the DPE number in green and the QR code kept. On failure the number field should turn red and ADEME's message should appear. Either way the transmission should close so the form can be used again.

Transmission_Demarrage_tr is the method the send thread runs, and right now its body is empty. Nothing calls Class_Envoie_ADEME.Envoyer_DPE_ADEME, no QR code is requested, the parent window's ADEME fields are never filled, and AnnulerTransmission is never reached. Even a working call would not have been enough, because Envoyer_DPE_ADEME itself just returns true. So that method also has to do the real work: get the token, post the XML to the dpe_logement or audit_logement endpoint, and parse the status, message, number and errors. ValiderSpecified_Class_fn currently returns at once, which leaves the Specified flags unset. Those flags need to be set so the XML only carries values that are given.

I want the network work to stay on the send thread so the window keeps responding. Wrapping the whole sequence in one Invoke would block the UI for the length of the HTTP calls. Instead I only marshal the visible steps through Invoke: progress at "10" before the send, "60" after it, and "100" at the end. The final block sets the number text, picks LightGreen or LightCoral from the send result, copies lbl_etat_avancement_transmission_var into the label, refreshes the fields with Mise_a_jour_des_champs and ends with AnnulerTransmission. The values handed to Fenetre_parent (status, message, code, DPE number, QR code, type_affichage_erreur_ADEME) are plain assignments, made before that final Invoke.

The QR code is only requested when the send succeeded. On failure Txt_QR_code is the empty string, and message_ADEME_code is guarded with ?? so a null does not flow into ADEME_Code. A test should pin both paths. A successful response with numero_dpe should give a green number, a stored QR code and progress at 100. A response without a number, or a ResultatEnvoiException with no body, should give a red number, an empty QR code, the error text in the label and a closed transmission.